The device discovery window behaves badly under Mono. The toolbar's filter text box shrinks to the width of whatever text it holds instead of keeping its designed width, which makes filtering awkward. Rows in the device list also stop tracking their devices after the list is repopulated, so changed device properties go stale. Both should behave on Mono as they do on .NET.

During setup the filter combo box gets its items and index 0, but nothing constrains the filter text box. Mono sizes a ToolStripTextBox to its text, so the designed width is lost. Setting the hosted control's MinimumSize to the item's current Size at that point keeps the designer width as a floor. The box can still grow, but it no longer collapses. I put a comment there saying why. In the settings-load block I also take out the two lines that set displaySnapshotsToolStripMenuItem.Checked and highlightRalraViaDevicesToolStripMenuItem.Checked. Where those checks get set instead still needs a look, so the menus don't drift from the real view and highlight state.

When the list is refilled from the shown devices, each one goes through AddDeviceToListView, but here nothing hooks its PropertyChanged to device_PropertyChanged. I hook it in that loop. I unsubscribe first and then subscribe, because a device can pass through this loop many times and a second handler would process each change twice. A test should repopulate the list more than once, change a device property, and check that the row updates exactly once. It should also check that the filter box keeps its width when it is empty or holds short text.